The parameter of GetPooledObject is named "pooname", which is a typo that makes the method signature confusing to read and call. It should be renamed to a clear, correctly spelled name, with pool lookup behavior for "MISSILE" and "TEXT" left exactly as it is.

GetPooledObject takes a string parameter spelled "pooname" and compares it against "MISSILE" and "TEXT" to choose between pooledObjects1 and pooledObjects2. The misspelling is purely cosmetic, but it shows up in the public signature and in IntelliSense for every caller. This belongs with a broader naming cleanup that also renames other unclear locals across the game scripts. I am renaming it to poolName and updating both comparisons that use it. It is a positional parameter in C#. Callers that pass it by position are unaffected. Any caller using the named-argument form with "pooname" would break, so I still need to search the project for that.

I will leave the logic alone: the literal-first comparisons, the loops that treat inactive-in-hierarchy objects as free, and the branch structure all stay. I am also not touching the pooledObjects1/pooledObjects2 field names here. There are no tests to pin down. A check that the project compiles and that both pool names still return objects is enough.